The order-by control's button dictionary and its local values are still named as if it were a filter control (`filterButtons`, `filterValue`). This misleads anyone reading it next to the sorting logic, since the control chooses an ordering and not a filter. Rename them so the names say "order by", in step with the similar cleanup of the transport type control. Click behaviour and the exposed `OrderByValue` must stay exactly as they are.

Right now `CustomOrderByControl` keeps a `filterButtons` map from each button's CommandParameter string to its `Button`. `Button_Clicked` reads that parameter into `filterValue` and passes it to `UpdateButtonColors`. That method resets every button to the normal color, highlights the one whose key matches, and stores the value in `OrderByValue`. The logic is correct. The only issue is the names, which look copied from a filter control. I'll rename the field to `orderByButtons` and the local and parameter to `orderByValue`, so they match the public `OrderByValue` property that is already there.

Everything touched here is private or local, so nothing outside this file can break. I'm not renaming the public property or adding anything new. The keys still have to match the CommandParameter values in the XAML, and the existing doc comment about null and unknown values still describes the behaviour, so I'll leave it as it is. This is a naming pass, not the place to change that handling. The companion change to `TransportTypeControl` is different: it renames a public bindable property, `OrderByValue` becomes `TransportTypeValue`. The XAML and pages that bind to that control probably need a look. No test needs to change. A click should still highlight exactly one button and write its key to `OrderByValue`, and the default should stay the same.